Some local variable names in the chef menu and the coin change button say the wrong thing. In ChefMenu, the variable that holds the page of the current chef has a name that suggests "unlocked page". In CoinChangeButton, the format string is named as if it were only a sign. The names should match what the values hold, so the next reader is not misled. Behaviour must not change.

In ChefMenu's page-building loop, `unlockedPage` is set to `pageNum - 1` when `data.Key` matches `DataManager.GetInstance().GetCurChef()`. Later it is passed to `scrollView.startingPage`. So it is the zero-based page that holds the current chef, and has nothing to do with unlock state. A reader would likely assume the scroll view opens on some "unlocked" page. The fix is to rename it to `curChefPage`, which fits the nearby comment about the 1-based and 0-based offset and the Japanese note about showing the current page. In CoinChangeButton, `addSign` holds either "+{0:n0}" or "{0:n0}", depending on whether `ShopMenuDefine.COIN_CHANGE[slotIndex] > 0`. It is a full format string, not just a sign, so I'll rename it to `amountFormat`.

Both variables are locals, so the rename stays inside their methods and touches only the declaration and each use. I'll leave the logic alone: zero stays unsigned, the `- 1` offset stays as it is, and `maxSlot_Page` is untouched. This matches the other local renames I'm making in the same spirit (`_isPlaying`, `canvas`, `effect`, `ingIcon`). No new test is needed beyond checking that it compiles. Existing checks should still show the scroll view opening on the current chef's page and "+1,000" for positive amounts.